When a block spline arc has no arcs of its own, its target node takes the left and right road widths from the source node. The widths at the end of the block then do not match the block's real geometry. This breaks joins to whatever connects next. The target node's road widths should come from the block's own measured road extents.

In the `!hasArcs` branch, the code writes four widths onto `blockSplineArc.TargetNode`, and every one is copied from `SourceNode`. The nearby comment says this branch is careful not to overwrite a neighbour's widths at a shared node. So this branch is the one place where the target node's widths get set for an arc-less block. Copying the source's road width assumes the road keeps the same width from start to end. That fails for blocks that widen, narrow or are asymmetric, and the next piece attached at the target then lines up against the wrong edges.

The fix is to use `bounds.road1`, which is already computed for the block. The left width is the negated `min.x` and the right width is `max.x`. This assumes the road's centreline sits at x = 0 and left lies on negative x. I should check that `road1` is measured at the target end, or at least over the whole road, and not only at the source. I am leaving the side widths copied from the source because those bounds are not used here. A test should use a tapering block and check that the target node's left and right widths equal the road bounds, not the source's widths.